The Cohesity API client no longer builds cleanly against the shared request manager. Its calls pass named arguments such as includeMinusAfterHostName, slowIp, useAuthorizationToken and headerParameters. Those names do not match what the request manager declares, and they describe the old mechanics, not which Cohesity API a call targets. The file also pulls in namespaces it does not use, including Nancy.Json. Every call should still reach the same endpoint family as before: the public v1 API, the internal v1 API for backup job runs, or the v2 API. Tenant impersonation headers should behave exactly as they do now.

Every method here goes through _requestManager. The v1 calls use ExecuteGetRequestTokenByForce. They cover protectionRuns, including the windowed incremental loop, plus restore/tasks, protectionSources, protectionPolicies, protectionJobs, viewBoxes, views, clusterPartitions, cluster, remoteClusters and backupjobruns. The v2 data-protect paths use ExecuteGetRequestReturningRawString. Both helpers are called with named arguments whose names are tied to URL plumbing. includeMinusAfterHostName is true for the public v1 calls and false for backupjobruns. slowIp is false on the v1 side. useAuthorizationToken is true on the v2 side. headerParameters carries the result of GetHeaderImpersonateDictionaryIfTenantIdIsNotEmpty.

The parameters the request manager exposes should say which API a request targets. Those are isPublicApiRequest, isV2ApiRequest and requestHeaders. Named arguments must match the declared names exactly, so every call site in this file has to follow. I'll still check the request manager's declarations to confirm those are the names. I could switch everything to positional arguments and sidestep the naming. I won't, because these are all bare booleans, and the names are the only thing that tells a reader which API each call uses.

The mapping is easy to get wrong. includeMinusAfterHostName becomes isPublicApiRequest with the same value at each site. The v1 calls pass isV2ApiRequest false where they passed slowIp false. The v2 raw-string calls pass isV2ApiRequest true where they passed useAuthorizationToken true. headerParameters becomes requestHeaders. Many v1 calls pass their second flag as a bare false right after a named argument. C# accepts that only if the argument sits in its declared position, so I need to confirm the second boolean parameter really is isV2ApiRequest in both helpers. If it isn't, false would land on some other parameter with no compile error to catch it.

Some values need care. GetBackupJobRuns is the one v1 call that deliberately passes false for the public flag. Its comment should say it uses the internal v1 API instead of naming the old parameter. restore/tasks, views, clusterPartitions and remoteClusters send no tenant header at all. The restore/tasks comment states that restore tasks are always read as the logged-in user, so those calls must not gain requestHeaders. In the protectionRuns windowed loop, only the outer call is wrapped in try/catch. The loop's comment says a failure inside the window propagates, and the rename leaves that behaviour as it is.

Separately, the file imports Selrifen.ManagedAPI.Enums and Nancy.Json, and I believe nothing in it uses either. Removing them trims a dependency on Nancy from this file, in line with the unused-using cleanup across the other plugins. Before dropping them I'll make sure no type in the file resolves through either namespace. Any other callers of these request manager helpers elsewhere in the project also need their argument names checked. The same goes for any other place in the Cohesity plugin that still passes the old names.

A test should pin the URL each method produces. The public v1 prefix applies to every v1 call except backupjobruns, which takes the internal v1 path. The v2 prefix applies to debug-logs, protection groups, run details and run progress. The test should also check that an impersonation header is sent when tenantId is non-empty and left out when it is empty. It should check that restore/tasks never carries one, whatever tenant is in play. A compile-only check isn't enough, because a misplaced positional false would build fine.